The exposure-change code in the vision control names its ExposureChangeEvent variables "bce" and "bce1". That is the prefix used for the light/brightness event, which makes the exposure and light paths easy to confuse. Rename them so each name matches the event it holds, with no change in behaviour.

In the method that raises both the light and the exposure events, the light event sits in bce. The exposure event that follows is stored in bce1, so it reads as a second brightness event. In exposure_ValueChanged the only event is an ExposureChangeEvent, yet it is also called bce. Anyone scanning for where ExposureChangeRequired gets its argument has to check the declared type every time. The cause is just naming, probably copied over from the light handler. I'm renaming both to ece so the prefix follows the event type, the way bce does for the light event. I'm not touching the events or their argument types, because the goal is readability with no behaviour change.

The renames are all local to their methods. ece does not clash with the bce still used for the light event in the first method. The null checks on ExposureChangeRequired and the constructor arguments (ch, exposure.Value) stay exactly as they are. No test needs to change. A quick check is enough: changing the exposure control still raises ExposureChangeRequired with the same channel and value.